The municipal ISSQN type on a service stores the numbers 1000 to 1003, and no NFS-e accepts those as tribISSQN. An NFS-e that needs the code fails validation. The enum should carry the real codes: 1 taxable operation, 2 immunity, 3 export of the service, 4 no incidence, and None for a service without one. Each value needs a readable description for screens. The names callers already use must keep compiling and must land on the right code.

Today TipoIssqnMunicipalEnumerator has None = 0 and four members that callers use: EXIGIVEL_R_RETENCAO = 1001, ExigibilidadeSuspensa = 1000, ImuneDeIss = 1003 and TributadoIsenta = 1002. None of these is a valid tribISSQN. I want the enum to hold the real codes so the value can be written into the DPS as is, with no translation table. I could map the old numbers at write time instead, but that keeps wrong numbers in the model. A suspended requirement is not its own code. It is a taxable operation that carries exigSusp with tpSusp, so ExigibilidadeSuspensa and a lowercase exigibilidadeSuspensa both alias OperacaoTributavel. The immunity-related names (EXIGIVEL_R_RETENCAO, ImuneDeIss, TributadoIsenta, plus a lowercase imunidade) alias Imunidade. I think that is what the ISS tab and the NFS-e writer depend on, since they emit tpImunidade only with immunity, but I still need to confirm it in those callers. Each member also gets a Description giving the code and its label; None's is empty.

Because the aliases share values, Enum.GetName or ToString on a value may return any of its names, so any code that switches on names or builds lists from GetValues needs a look for duplicate entries. Values that are already stored, such as 1000 to 1003 in the database, probably need migrating. Tests should pin each canonical code to 1 through 4 and each alias to its canonical member. They should also check that a DPS built from an immune service writes tribISSQN 2 with tpImunidade, and a suspended one writes 1 with exigSusp.